The invoice SMS text built from the company's SMS1 template goes wrong depending on what the template contains. A template with no '@' placeholder throws before any message is built. A template with an '@' token the code does not recognise hangs forever. Text after the last placeholder is dropped from the message. Any template should produce a message: known placeholders filled in, unknown tokens kept as typed, and all plain text kept.

The expansion loop starts with contain set to true, so it always runs at least once. On each pass it looks for the next '@', copies the text before it into SMSSend, and replaces the token if it is @Invno, @Invdate, @invamt or a trailing @Cmpname. If the template has no '@', IndexOf returns -1 and Substring throws. If the token matches none of those names, SMSini never gets shorter and contain stays true, so the loop never ends. When the loop ends, whatever is left in SMSini, such as " thanks" after the last placeholder, is never appended.

I'll set contain from SMSini.Contains("@") before the loop, so a template with no placeholder skips the loop. Inside the loop, if SMSini still starts with '@' after the known-name checks, I copy the token through unchanged. It ends at r, which is probably the position of the next space worked out in the token section, or at the end of the string when r is not positive. That always uses up at least the '@', so the loop moves forward. After the loop I append the rest of SMSini. I could have thrown or skipped unknown tokens instead, but keeping them as typed makes a typo visible in the sent text and does not lose characters. I still need to check that each recognised branch actually removes its token from SMSini, so the final append does not repeat anything.

Tests should cover these cases. A plain template with no '@' should come out unchanged after the mobile number and comma. "Hi @foo bar" should keep "@foo bar". An unknown token with no following space should be kept whole. "Inv @Invno thanks" should keep " thanks". The documented example "Due @invamt now @Cmpname" should give the same result as it does now.